The test scene builder never creates the battle HUD's auto-play button, so tests can't tap it to confirm it stays unusable during the heal lesson or that it turns on auto-play once the lesson is done. The built HUD should include a working auto button, as the real scene does.

The builder puts together the HUD under `hud` piece by piece. It adds the arena counter, the five ability slots and the character details, but nothing for `gameUI.autoGame`. The arena code shows that button once `isHealTutorialDone` is set, and the heal tutorial test waits on `autoGame.activeSelf`. That test can then only read the flag. It can't tap the button and see auto-play actually turn on. In the real scene, the button's onClick is probably wired in the editor to the arena's `AutoPlay`.

I'll create a child named "autoGame" with a `Button` and add a persistent listener to `manager` for "AutoPlay". It needs to be persistent, not a runtime lambda, so it behaves like the editor-serialized wiring. The test should pin two things: a tap during the lesson comes back "ignored" because the button is inactive, and after the heal a tap comes back "tapped" with `IsAutoPlayEnabled` true. I still need to check that `manager` is the arena manager that exposes a public `AutoPlay`.